Subtitle streams are called "Text" in the media-type naming, which is confusing next to Video and Audio and leaks into the generic file names we produce ("Text-fr.mp4"). The shared retry helper's arguments are also named inconsistently between callers. Both are being tidied project-wide, and the acquisition role's file preparation must follow. Subtitles should be named as subtitles everywhere, including the generic prepared-file names. Every retry call should use the helper's single naming. Analysis, mapping and stream preparation should keep the same retry count and delay they have today.

Right now this class wraps FileMapper.Map and each PrepareFile call in Retry.Execute, passing attempts: 3, retrySleepInMilliseconds: 250 and the retry logger by name. In PrepareFile, the Extract branch switches on MediaType.Text to call _streamExtractor.ExtractSubtitleStream. The Transform branch checks for MediaType.Text to send the stream through textStreamEncoder.Encode with the subtitle target duration. The doc comment on GetGenericFileName gives "Text-fr.mp4" as an example name.

The need comes from the surrounding work. The media-type member for subtitles becomes Subtitle. FileMapper now builds its subtitle mappings with MediaType.Subtitle and filters on it, and the new FileMapperTests construct subtitle streams the same way. The retry helper's parameters become maxRetries, delayInMilliseconds and logger, and the upload code moves to ExecuteAsync with logger. This file still uses the old enum member and the old argument names, so it has to follow or it stops building.

I rename the references and keep the same values rather than keeping the old name alive as an alias or switching to positional arguments. An alias would leave two spellings for one kind of stream, which is the confusion we are removing. Positional arguments would hide which number is the count and which is the delay at each call site. The three call sites here are synchronous, so they stay on Execute and do not move to the async variant. I also update the doc-comment example to "Subtitle-fr.mp4". That name is probably built from the media-type name, so prepared subtitle files will now carry the new prefix.

The edge I most need to confirm is the meaning of the count. The old argument was called attempts, while the comment above the mapping call says "retried up to 3 times". If maxRetries counts retries on top of the first try, then 3 could mean four runs, and I need to check the helper before trusting that the behaviour is unchanged. The null handling for dropped audio and subtitle streams stays as it is, and a failure on the last mapping attempt is still not caught here. Anything downstream that matches on a "Text-" file prefix needs a look, because the generic name probably changes with the enum.

Tests should pin down the routing. A subtitle mapping with the Extract action should reach ExtractSubtitleStream, and one with Transform should reach the text encoder, not the audio path. The generic name of a prepared subtitle should start with the subtitle prefix and the language. Together with the FileMapperTests, which already choose subtitles per language under the new name, that covers the path from mapping to prepared file. A retry-count check belongs with the helper's own tests.